The banded grid control has three problems. Assigning null to its object property throws, because the setter keeps going and calls GetType on the null value. Clearing the grid should just leave it with no columns. Fields typed as Cpf get a numeric percent mask, so CPF and CNPJ numbers display and edit as percentages. They should accept and show the formatted document patterns instead. Finally, columns built through the non-reflection metadata path are never placed in a band, so they do not show in a banded view. They should go into a default band.

Right now the object setter stores the value in _Objeto. When it is null, it only sets the local value to null and then carries on into the code that builds columns. According to the comment above the setter, both build paths call _Objeto.GetType(), so assigning null always throws. The natural behaviour is to treat null as "nothing to show". That means clearing this.Columns and returning early. I am not reworking the rest of the setter; with a guard at the top, neither path can see a null _Objeto.

The Cpf branch shows up twice, once in the reflection path (through Atributos.LeAtributo) and once in the metadata path (through the boxed TipoCampo). Both set MaskType.Numeric with EditMask "P". That is a percent format, which is wrong for a Brazilian document number. I am switching both to a RegEx mask that accepts either a CPF in the form ddd.ddd.ddd-dd or a CNPJ in the form dd.ddd.ddd/dddd-dd. The existing settings stay as they are: UseMaskAsDisplayFormat, SaveLiteral and IgnoreMaskBlank. Because SaveLiteral is true, the stored value keeps its dots, slash and dash. Any code that reads these cells and expects plain digits probably needs a look. The two branches are copies of each other, so I change them together to keep the paths consistent. Factoring out a shared helper would be a bigger refactor than this fix needs.

In the metadata path, the comment says plainly that no bands are created and columns are never assigned to one. In a BandedGridView, a column without a band does not render, so that path yields an empty-looking grid. I could copy whatever grouping logic the reflection path uses for bands. But this path reads only a fixed set of properties (Campo, Caption, Nunca, TravarColuna, TipoSumarizacao and others), and none of them is a band name. So I add every shown column to a single default band named "BandaNaoInformada". I create that band lazily, after checking this.Bands for an existing band with that Name, so running the setter more than once does not pile up duplicate bands. I only add the column inside the branch where Campo is non-empty and Nunca is false, so hidden or unnamed entries still get no band. I also rewrite the comment so it describes the new behaviour.

There is an edge case in the lookup. I find the band with this.Bands["BandaNaoInformada"], and I need to confirm that this indexer resolves by name and not by caption. I set both properties to the same string, so either way it works. The null early-return clears columns but leaves any existing bands in place. That is acceptable, since the next assignment reuses the default band rather than adding another.

Tests should check four things. Setting the object to null does not throw and leaves Columns empty. A Cpf field accepts and displays both a formatted CPF and a formatted CNPJ, and rejects other input. In the metadata path, every visible column ends up in exactly one "BandaNaoInformada" band. Assigning an object twice does not create a second default band.